Translated strings are fetched through several differently named lookup methods on Localization (Get, GetString, Translate). The read-only file warning in the notes code should use the one unified lookup name that the rest of the codebase is moving to, so every caller uses a single entry point.

In the read-only check, when FileInfo.IsReadOnly is true the code calls Messages.Default.ShowWarning with a title and a message. Both strings come from Localization.Get. The title call passes a DecodeString key plus 0 and false. The message call passes a plain key and a string array holding Path.GetFileName(path). Other callers use Get, GetString or Translate with the same argument shapes, except one GetString call that passes a single string rather than an array, and they are being switched to GetText. So I switch both calls here to Localization.GetText and keep the arguments as they are.

The arguments stay exactly the same, so GetText probably needs overloads for both the (key, int, bool) form and the (key, string[]) form. I still need to check that. Any remaining Get callers elsewhere also have to move, or the build breaks once the old name is dropped. A test should confirm that a read-only path still shows the warning with the file name filled in and then returns early.